The web data-access wrappers for NewLookNowLeadResults store the response of each Client call in a local named nResult. The "n" prefix suggests a numeric value, but one holds a bool and the other a DataSet. That misleads readers. The locals should have plain names with no behaviour change.

In the ExistsByNewLookNowLeadResultId wrapper, the local holds the result of Client.Execute<bool>. In the GetByRangeForListview wrapper, it holds the DataSet from Client.GetDataSet. Both are called nResult and returned as-is. The parameters nNewLookNowLeadResultId and nRange keep their prefixes, which seem to mark values sent to the service. The local is different: it is the typed result, and calling it nResult implies a number. Renaming it to result in both methods makes the code read honestly and costs nothing.

I am changing only the local names, not the parameters, because the parameter dictionary keys are strings sent to the service. Renaming the C# arguments is a separate concern. The same pattern sits in the NewLookNowLeads wrapper's GetNotFiledForListview, so I will rename it there too for consistency. Behaviour is identical, so no new test is needed. The existing tests and the build only need to pass unchanged.